When a customer asks about price without naming a specific service, the kiosk answers with a category price range that speaks the raw category key, untranslated even in Spanish. Price answers should only be given for a recognized service, in that service's display name; otherwise no price answer.

Right now the price answer in SalonResponseEngine looks up the service by intent.ServiceKey. If it finds one, it replies with the display name from repo.DisplayName and the price, in Spanish or English. If it finds none, it falls back to GetCategoryPriceRange for intent.CategoryKey and builds a sentence around the CategoryKey string itself. That key is probably an internal identifier and not customer wording, and the Spanish sentence carries the same key. I could try to localize category names, but DisplayName takes a service and I have no matching helper for categories. So I'm dropping the fallback. A missing service now returns string.Empty, and the service path keeps the same name and price wording.

Callers need a look to confirm that an empty string means "no answer" and that nothing is spoken for it. GetCategoryPriceRange may no longer be used anywhere, which is worth checking. Tests should cover three cases. A known service such as a pedicure gives its price in both languages. An intent with only a CategoryKey gives an empty string. An intent that names neither gives an empty string.